When the billing info screen loads a saved account, the primary and secondary phone fields do not always show the bare local number. The stored numbers carry their dial code, and whether that code gets stripped depends on the country lookup matching exactly. Spaces in the stored value can also be left in the field. The phone fields should show the number without its code and without spaces, the same way numbers are shown elsewhere in the app, whatever country is attached.

Today PopulateBillingInfoFields runs each stored TelephoneNumber through a private WithoutDialCode helper. It looks up the country from the three-letter ISO code, takes its DialCode, and strips it only when the number starts with that exact string (ordinal compare). If the country is not found, the dial code is empty, or the stored prefix is written differently, the whole number goes into the field. Stored numbers probably look like "+44 12 345", so even a match leaves the spaces after the code in place. For the secondary phone, the helper also needs the primary ISO code as a fallback. So the result depends on a second country lookup that has nothing to do with how the number is formatted.

The project already has GetPhoneWithoutCode. Its documented rule is to drop everything up to and including the first space, then remove all other spaces, so "+44 12 345" gives "12345". It does not depend on the country at all. I'll make its parameter `this string` so it reads as an extension, call it for both phone fields, and delete WithoutDialCode. Other callers of the static form still compile. Setting PhonePrimaryCountry and PhoneSecondaryCountry, with the secondary falling back to the primary's country, stays as it is.

There are edge cases to keep in mind. A number with no space has nothing dropped and only its spaces removed, so a value like "+4412345" keeps its code. That is worth checking against real stored data. A null TelephoneNumber still gives null, because the null-conditional skips the whole chain. Tests should pin down "+44 12 345" giving "12345", a number with no space, null, and a secondary number whose country is missing. The last case should show that the displayed number no longer depends on the country lookup.